Several wheel and puzzle enum members have been given new names elsewhere. SliceType.LoseTurn is now LoseATurn. SpinDirection.ToTheRight and ToTheLeft are now Clockwise and CounterClockwise. SliceBehavior.Normal is now Neutral. On the puzzle side, PuzzleType.Normal and Bonus are now StandardRound and BonusRound, and SliceType.Coins is now Money. The wheel extension code still uses the old names, so it no longer compiles against the renamed types. It needs to be brought in line with the new names. Nothing about how spins, near-misses, slice resets or sounds behave should change.

The wheel extension helpers use the old enum names in several places. LoseTurn shows up three times: in the slice-type collection near the top, in the switch case that groups slice types, and in the switch that picks StandardWedgeLoseturn as the audio clip. The spin-direction helpers map a float sign to a direction: zero or positive gives ToTheRight, negative gives ToTheLeft. They also turn a direction back into +1 or -1. The near-miss target code mirrors the target fraction when the spin is ToTheLeft, so for example 0.25 becomes 0.75. The two slice-reset helpers set Behavior to SliceBehavior.Normal.

The enums have been renamed, and these references now point at members that no longer exist. I will treat this as a pure rename. Old ToTheRight becomes Clockwise, ToTheLeft becomes CounterClockwise, Normal becomes Neutral, and LoseTurn becomes LoseATurn. I could add obsolete aliases on the enums so both old and new names work, but that would keep two sets of names alive. Updating the call sites is cleaner.

The thing to get right is the direction mapping. If I swapped the pairing, every spin's angle sign and the near-miss mirroring would quietly flip while the code still compiled. So GetSpinDirection must still send a sign of zero or more to Clockwise, and GetAngleSign must still return 1 only for Clockwise. The comments still say "right spin" and "left spins". They still read correctly, so I will leave them alone. The two reset helpers should keep their other values exactly as they are: NearMissProbability stays 0 in the first and 1 in the bonus-round one, and Weight stays 1 in both.

The sibling files get the same treatment: the puzzle-type title switch, the bonus-round check, and the Coins-to-Money comparison in the wedge loot lookup. Other code that uses these enums probably needs the same updates, and a project-wide search for the old names should find it. Serialized data is the main risk. If enum values are stored as strings or assets refer to members by name, a rename could break loading, so that needs checking. A test should pin down that GetSpinDirection(0) and positive signs give Clockwise, that negative signs give CounterClockwise, that GetAngleSign round-trips to ±1, that LoseATurn still picks StandardWedgeLoseturn, and that the reset helpers produce Neutral behaviour.